Several value-formatting and unit problems need fixing together. A whole-number format ("{0:D}") on a parameter whose value is NaN, or whose value is larger than a 32-bit integer (such as 3 GHz), fails instead of showing the dashes or the full number. A parameter that switches between time and frequency units fires its unit-type-changed notification while still reporting the old unit type. Amplitudes in dBuW are passed through unconverted instead of being 30 dB above dBm. Each of these gives wrong display or wrong values, and each should be covered by tests.

The formatting path for an integer format takes the formatted text that CCL returns and runs `int.Parse` on it so it can apply the user's format to a clean integer. Two inputs break this. A NaN value formats as the dashes, which are no number at all. A frequency of 3e9 is a whole number beyond the int range. I plan to parse into a `long` with `TryParse` and, when parsing fails, return the text as it is with the suffix appended. I prefer this to special-casing NaN because any non-numeric text then takes the same route. The tests pin down "---" for a NaN-allowed `DoubleParameter` and "3000000000 Hz" for a `FrequencyParameter`.

For the time/frequency parameter, the `UnitType` setter calls `OnUnitTypeChanged` before it assigns `_UnitType`, and its own comment says handlers still read the old type. I will swap the order so handlers see the new type. In the test, switching `InternalUnit` to Hertz must leave `typeof(FrequencyUnit)` as the type a handler sees. The same test also checks that setting the formatting adapter's unit to kHz and then back to Hertz raises `FormattedValueChanged` twice. That probably depends on code elsewhere and still needs a look.

For the antenna amplitude conversion, dBuW currently falls through to the default branch and is stored unchanged. I will convert explicitly in both directions, subtracting 30 going to dBm and adding 30 coming back. A test row that expects 30 for 0 dBm fixes this in place. While I am there, the per-MHz units read `Impedance.Value` but are left out of the impedance guard. I will add them to the guard so that a missing impedance throws the clear `InvalidOperationException`. The enum tests also gain coverage for disabled members and for long-backed enums.